The start window no longer compiles reliably: the unqualified `Threading` and `Application` names in it are ambiguous, or resolve to the WPF types rather than the ones the code means. Other files hit the same problem with `Application.StartupPath`. The project and its test suite need to build again. The culture check in the constructor, the culture-dependent tutorial link and the "unavailable URL" message must keep working as they do now.

`frmStart` is a WPF window. Its click handler takes `RoutedEventArgs`, so `Application` here most likely binds to the WPF application class, which has no `Culture` member. `Threading` can probably resolve to `System.Windows.Threading` as well as `System.Threading`, which would explain the build breaking around the project's imports. The intent is clear, though. The constructor reads the current thread's culture prefix. `btnTutorial_Click` opens the first video only for exactly "cs-CZ". `OpenUrl` formats `nedostupny_soubor_url` with the application culture when `Process.Start` fails with that specific error code.

I'll write `System.Threading.Thread` in full. For the format provider I'll use `My.Application.Culture`, the VB application-framework culture, which is what the call plainly wanted. I prefer that to reshuffling project-level imports, because import changes could move other names in other files. For the same reason, I'll qualify `Application.StartupPath` in `ViewModelObalky` as `System.Windows.Forms.Application` and not rely on imports there either. Behaviour should stay the same. The check is that the project builds and that the startup/settings tests in `StartTests` run against it.